The throw code in Player clutters its spread and shot calculations with explicit float casts that do nothing. This makes the arithmetic harder to read and suggests a conversion matters when it does not. It should read cleanly, with throw behaviour exactly as it is now.

When the throw is computed, random_combo is Mathf.Min(10, nowCombo) divided by 10.0f, with the integer minimum cast to float first. The divisor is already a float literal, so the division is floating point either way. Combo 3 still gives 0.3, combo 0 still gives 0, and anything from 10 up still gives 1. The casts on base_up and base_forward are just as idle, because adding the float upRandom and forwardRandom makes each sum a float whatever the base type is. Dropping them is safe whether those fields are ints or floats.

I am keeping 10.0f as a float literal. Turning it into 10 would bring in integer division and silently zero the spread below combo 10. A check should confirm that combo 0 gives identical throws, combo 3 scales the spread by 0.3, and combo 10 and above use the full range.